In the Module Project form, one mistyped module version blocks saving for the rest of the session. After typing something like "1.0" and seeing the version error, fixing the cell to a valid version still gets "Not a valid version text in any of the module." on save, so the only way out is to close the form and lose the work. Save should judge the versions the grid holds at that moment. Also, saving over an existing module strips the spaces from its name, so "Journal Entries" is stored as "JournalEntries". The name should be kept as typed.

Today the form has a field, isValidVersion, that starts as true. The cell validation handler sets it to false when a "Module Version" cell fails the three-part numeric pattern, and nothing ever sets it back. The save handler refuses to save while the flag is false. So the flag records whether a bad version was ever typed, not whether one is still there. The existing ModuleVersionsAreChecked test only covers the refusal: it types "Bad Module" with version "1.0", sees both messages, checks edit behaviour on the grid, closes the form, and confirms no Module_BadModule row exists. It never tries to recover, which is why the stuck flag has not shown up in tests.

One option is to reset the flag when a cell later passes validation. But with several rows, a good edit in one row would clear the flag while another row is still bad. I would rather have save check every row of the grid's DataTable against the same pattern just before it decides. Then the flag only reflects the current rows, and the validation handler only shows the message. I will hoist the pattern into one field so the cell check and the save check cannot drift apart.

The second fault is in the update branch for modules that already have an ID. It writes modulename with spaces removed, while the insert branch keeps them. I will drop the space removal from the update so both paths store the name as typed. I am not changing anything else in that query.

For the first test I need save to actually succeed, so there must be an application to attach modules to. I will add one called App_Versions with code VER and select it in ddlApps before typing. After the existing edit checks, I end the edit and assert that no Module_BadModule row exists yet, so nothing is written before save. Then I correct the row to "1.0.1", add a "Good Module" at "1.2.0", move focus to btnSave so pending cell edits commit, and click it. Save asks for a file path, so the Ui script answers with a .prj path in the test directory. Afterwards I expect the same two messages as before, exactly two tbl_meta_modules rows for App_Versions, and Version attributes "1.0.1" and "1.2.0" in the saved project XML. That last check shows the corrected value reached the file, not just the database.

For the name fix, the load-existing-project test is the natural place. I will insert a Module_JournalEntries row under App_Ledger whose stored name is "Journals" with an empty description. The modules project file will describe that ID as "Journal Entries" with description "Entries". The form should load that row into the grid as before. Instead of closing the form, the test clicks btnSave, which takes the existing-ID update path. Then it asserts that modulename is "Journal Entries", spaces included, and that ModuleDescription is "Entries".

Edge cases worth keeping in mind: the grid's DataSource must be a DataTable at save time, which the load test already relies on, and an empty version cell also fails the pattern and should still block save. The broken-project part of the load test stays as it is.